Event and chef status checks compare against bare integers such as 1, 2 and 3. It is unclear what each number means, and it is easy to mix up event states with chef states. The status logic should read in named terms. Runtime behaviour must stay the same.

In EventDataHandler, the chef-sync loop finds the event that matches a chef's eventId. Event status 2 sets the chef to status 2, and event status 3 sets it to 3. The unlock helper returns false for coming-soon events or when the status is not 1, and otherwise sets the status to 2. The trouble is that these numbers carry different meanings in the two domains. For an event, 1 is locked, 2 is unlocked and 3 is closed. For a chef, 2 is unlocking and 3 is unlocked. The sync loop maps one domain onto the other, so keeping two separate named sets makes that mapping explicit: Unlock becomes Unlocking, and Close becomes Unlock.

Other code has to move with this. That includes the EventData constructor, EducationData's status checks, the chef type check, and any `status > 1` ordering comparison. An ordering check only survives if the event enum keeps Lock below Unlock and Close. A test should confirm that the chef status after sync and the return value of the unlock helper both stay as they are now.